Some names in the restaurant panel view model say nothing about what they do. The public flag SucTime guards against loading branches twice, Local is the handler that switches the panel to a tapped branch, and the local variable session in LogOut holds the user's yes/no answer to a confirmation dialog. Anyone reading this code has to trace each one to understand it. I want these renamed to names that describe their purpose, with the doc comments updated to match. Behaviour must not change at all.

Right now the view model keeps a public Boolean field SucTime. LoadSucursales checks it before fetching the branch list and building the push-subscription topics. It is set to true only when the branch response comes back non-null. After that, later calls such as a branch switch reload only the two charts. The name hints at timing, but it actually means "branches already loaded." The command that switches branch wraps a method called Local. That method sets IdSucursal and Settings.StoreProvSucursalId and then calls LoadSucursales again. In LogOut, the result of DisplayAlert is stored in a variable named session even though it is a confirmation answer.

The underlying problem is naming, not logic. The comments already have to explain what SucTime and Local mean, which shows the names don't carry their own meaning. I'll rename SucTime to SucursalesCargadas, Local to CambiarSucursal, and session to confirmado. The Spanish names match the rest of the file: Sucursales, Notificaciones, LoadSucursales. An alternative is to leave the names alone and add more comments, but the existing comments already do that, and the names would still mislead anyone reading the call sites. Another option is to turn SucTime into a private property. That is a separate change in visibility that could affect callers, so I'm keeping it a public field and changing only the name.

Several comments refer to these identifiers by name and have to be updated in the same pass, or they will point at things that no longer exist. They are the constructor comment about StoreUserId being compared by Local and VolverSucursal, the summary on empresasSuscribir, the summary on LoadSucursales, and the comment inside the switch method about only the charts reloading. VolverSucursal keeps its name. It is already descriptive, and renaming it would widen the change for no gain.

Since SucTime is public, something outside this class could read or assign it. A XAML binding can't target it because it is a field, but a C# reference elsewhere in the project would stop compiling after the rename. I still need to search the project for any use of SucTime. Local is private and reached only through RelayCommand<Sucursal>, so the command property is the only reference to update. The XAML binds to the command, not the method, so the bindings keep working. The session variable is scoped to LogOut and carries no risk.

The edge cases stay exactly as they are. A null branch response still leaves the flag false, so the next load retries. The switch method still assumes a non-null Sucursal. Its guard about the back-to-main button, which compares against StoreUserId, is untouched. The if inside LogOut still depends only on the boolean DisplayAlert returns.

Tests should confirm the behaviour is unchanged. The first LoadSucursales with a non-null branch list should populate the branches and subscribe to topics once. Invoking the branch command afterwards should change IdSucursal and Settings.StoreProvSucursalId and reload the charts without duplicating branches or subscribing again. A null branch response should leave the flag false. Cancelling the logout dialog should keep the stored credentials. The main check is that the project compiles with no leftover reference to the old names.